When the register map is regrouped, two things go wrong. If earlier pages already use all 128 groups, starting a new page still pushes the group count past the limit without any error. Adding an item on the W page should instead put it in the last group and show the group-limit error. Also, every line takes its communication attribute and auto-update flag from the wrong group's settings, and filler lines fail outright. Each line should show its own group's settings, and filler lines should keep their own attributes.

In the regrouping loop, the first group on a page only does iGroupCountTemp++. There is no bound check there, while the later increment stays within 128 groups. So a project whose D page fills all 128 groups goes past the limit when the next page starts, and Main.IsGroupNumOver is never set. Afterwards, the attribute pass indexes Main.ViewDataSlaveDevice.GroupSettings with currentLine.GroupNum directly. GroupNum is 1-based, so each line reads the next group's settings. Filler lines carry -1, which is out of range.

I'll give the page-start increment the same guard as the later increment: increment only while iGroupCountTemp < 127, and otherwise set Main.IsGroupNumOver. Overflowing items then fall into the last group and the existing over-limit message shows. This is probably the same path the later increment uses, though I should check how IsGroupNumOver is turned into the message. I don't want to clamp GroupNum after the fact, because that would hide the error from the user. In the attribute pass, I'll skip lines whose GroupNum is -1 so filler lines keep their own strCommAttribute and NotAutoUpdateFlag, and I'll look up GroupSettings[GroupNum - 1] for all other lines. Shifting the index without the -1 check would still fail on filler lines, so both parts are needed.

For the test: write a project, clone the D-page item until the page holds 128 groups, and reload it. Check that the maximum GroupNum is 128. Then add an item on the W page and confirm that exactly the group-limit message (405) appears and that the last line's GroupNum is still 128. A test should probably also check that a line's attribute string matches its own group's CommAttribute.